The largest allowed number is written as a bare 63 in two places: once when the global settings are initialised and once as the default limit for normalizing a column. Keep both tied to a single value, so raising or lowering the ceiling cannot leave them out of step.

Today the startup code sets Global.MaxAllowedNumber to the literal 63, and the private static Normalize(long[] col, int lim = 63) defaults its limit to the same literal. Normalize builds normask as 1L << (lim - 1), so the default limit determines which bit of a long it treats as the top number. If one of these copies changes and the other does not, normalization and the allowed-number check drift apart without any error. I am routing both through one class-level constant, MAX_ALLOWED_NUMBER. It has to be a compile-time const, not a static field, because C# accepts only constants as optional parameter defaults. That is why I am not simply reading Global.MaxAllowedNumber as the default.

The value stays 63, so behaviour should not change. The constant has to be declared in this class; I still need to check whether it already exists there. Because the shift uses lim - 1, the constant must stay at most 64. A test should pin that Normalize with the default limit matches Normalize called with 63 explicitly, and that Global.MaxAllowedNumber equals the constant after initialisation.